Two computed properties on this entity are written in a cluttered way. PayTypesList runs a pointless filter that keeps every item, and CategoryPath carries layers of redundant parentheses. Tidy both so they read plainly, with no change in the values they return.

PayTypesList builds a new list from PayType through PayType_5 and then calls FindAll with a predicate that always returns true. That call only produces a copy of a list that was just built, so it costs an allocation and tells the reader nothing. Returning the freshly built list directly keeps the same elements in the same order, nulls included. Each access still creates a new list, so callers that change the result are not affected.

CategoryPath concatenates "/", Category1, a "/" only when Category2 is not null, and then Category2. All the parentheses except the ones around the conditional are redundant, because string + is left-associative and the ternary has to stay grouped. Concatenating a null conditional result or a null Category2 gives an empty string, so the behaviour described in the doc comment holds: "/A/B", "/A", and "/A/" for an empty Category2. A test should pin down those three cases, and check that PayTypesList returns five entries in the same order.